Downloading a remote folder does not mirror it locally. Each file is handed the target folder's own path as its destination instead of a path inside it, and the target folder is never created first. The download should rebuild the remote tree, including subfolders, under the chosen local folder.

The folder download helper lists the remote folder with getFiles. For each file entry it calls This.download with the remote path joined to fe.Name. The local destination, though, is just localFolder. Every file therefore targets the folder path itself, not a file inside it. Nothing ensures localFolder exists either, so a fresh target like "down" has nowhere to receive files. Subfolders are probably handled by the other branch recursing with a nested local path. If so, each level needs its directory made on entry.

I'll call Directory.CreateDirectory(localFolder) before the loop. It is a no-op when the folder exists and creates missing parents, so nested levels and empty remote folders are covered. For each file I'll pass Path.Combine(localFolder, fe.Name). I'm keeping this in the folder routine rather than making the single-file download create folders, so that routine keeps its meaning. The progress bookkeeping stays as it is.

Separately, the connection's cached folder check has to enter the folder again each time, so transfers land where intended. A test should download the "tour" folder into a new local directory and check the contents of b.kml and day2/c.ovl.